The dialog tests cover the pause, settings and rate prompt flows by playing the game, but some dialogs are never opened by normal play. The player info dialog has no caller, and the two-button text dialog only shows after a night theme trial. As a result, nothing checks that the player info dialog waits behind an open hint, wraps the avatar choice, rejects a too-short name, and saves the name and avatar. Nothing checks that the text dialogs show their title and message and return the right result. I want tests that pin these behaviours down.

The existing dialog tests drive a whole game run and inspect its transcript, for example checking the "show #rate" section for the big result text. That works for dialogs the game opens itself. ShowPlayerInfo has no caller in play, and the two-button form of ShowText appears only after a night theme trial. A transcript-based test therefore cannot reach them. I need to build the player's scenes in the test process and call DialogController directly, the way the game would.

I will write a small in-process harness. It resets Host, points Host.DataPath at a fresh temp directory, registers scene 0 as the loading scene and scene 1 as the main scene, loads scene 0, and runs about three seconds of frames. The test body then gets ScreenManager.Instance.dialogController. A first session lands on level 1 with its tutorial hint open, which is useful: it lets me check queueing. The tricky part is static state. An earlier in-process game in the same test run may have left DialogController.IS_THERE_DIALOG set, DataController.PlayerData and AnalyticsData loaded, and the private static dataPath cached. I clear all of these first. dataPath is non-public, so I reset it through reflection rather than add a test-only hook to the game. Host.Reset runs again in a finally block so a failing body does not leak into the next test.

Taps go through the real buttons: I find the object and call Click on its tk2dUIItem, then run a second of frames. That exercises the same wiring a player touches. Text is read from the TextMeshPro component by object name.

For J21, the first check is that ShowPlayerInfo queues behind the open TutorialDialog and does not replace it. The player info dialog should appear only after DialogTutorialOkButton. The avatar starts at 0. Going left should wrap to the last sprite, "avatars/9". Going right twice should then give 1. For the name, I type "a!b" through Host.TypeOnKeyboard. It should filter to "ab", and OK should refuse it: the dialog stays current, no result is reported, and no KEY_PLAYER_NAME is stored. Typing "Dot Master" should give "DotMaster". OK then closes with Positive and leaves no current dialog. After PlayerPrefs.Save, I read PlayerPrefs.json from the temp directory and check the name and avatar 1. That proves persistence, not just in-memory state.

For ShowText, I queue a two-button dialog and then a one-button one. The two-button one shows first with its title and message. TwoButtonYes reports Positive even though the default passed is Negative. The one-button dialog follows. Tapping its background closes it with its default, Positive. A second two-button dialog with default Positive, closed by TwoButtonNo, reports Negative. The final sequence Positive, Positive, Negative shows the buttons decide the result over the default, and the background falls back to it.

These tests depend on Host supporting scene registration, frame stepping, keyboard typing and a JSON prefs file in DataPath, plus the Player scene builders. Those probably need adding or checking in the harness files alongside. The test file also needs usings for System, System.IO, System.Text.Json.Nodes, TMPro, UnityEngine and SceneManagement.